On the generals soul screen, a soul stack whose count is higher than its combine need (for example 35 of a needed 30) shows the unable sign and no merge button, so the player cannot combine it. Any stack that meets or exceeds its need should be combinable.

In M_GeneralsSoulItem the merge button is shown only when cardCount equals goods.getCombineneeds() exactly. A comment there says this on purpose: having more than enough still shows the unable sign. That is backwards for players. Holding extra souls is the common case, and the stack ends up stuck. The fix is to compare with greater-than-or-equal, so MixupBtnObj appears and UnableSignObj hides whenever the count reaches the need. The old comment goes too. The ProgressNum text stays as it is. I am not changing how the combine request is built. I am assuming the server accepts a count above the need, and that assumption probably still needs a look.

The test should pin down the over-need case. It edits the 13-1 stub reply so that item 170101 has a count of 35 against its need of 30. It then opens the soul tab and checks that ProgressNum reads 35/30. Finally it clicks the merge button and asserts that a 13-7 socket message goes out carrying user_item_id 401.